The overtime import ("DorbeNor Tools\Import nadgodzin") needs to be shown to work with old-format .xls workbooks as well as other spreadsheets. Many users still keep their overtime sheets as .xls, and those files have to produce the same zones on import.

The existing KalendarzTests cover the overtime import through the Demo harness. That harness runs the "DorbeNor Tools\Import nadgodzin" action with a Plik parameter and then reads back an employee's zones with demo.Strefy. Nothing pins down an .xls sheet, so I can't tell whether the old binary format is actually read or whether users hit a failure. I need to check how the import opens the file. It probably picks a reader by content or extension, and it may need to handle .xls explicitly.

I'll add a fixture workbook nadgodziny.xls under Dane. It needs to be copied to the test output so AppContext.BaseDirectory can find it, which likely means a project-file entry. The test copies it into demo.Folder, runs the import, and asserts that employee "001" on Marca(4) reads "CP 0:00 2:30". If that holds, the .xls row was parsed into the same kind of zone the import writes for other formats.